When the gold/exp battle screen has no challenge definition, the item and the view dereference it right away and throw. With a missing definition, the screen should still open: prefab text and portraits stay, and the view reaches its existing error fallback.

Right now the item builds its boss portrait lookup by reading cd.gateId inside the NcpRoleList.Find predicate. That happens before the later null check on cd, so a null definition throws there. The view has the same order problem. It assigns title.text and advicInfo.text from challengeDefine, checks roleAdvice, and compares module against "Gold" and "Exp", all before the null handling further down. So ErrorInit is never reached. The fix is to guard each early dereference and leave everything else in place. In the item I make npc null when cd is null, so the existing npc != null branch just leaves the prefab headIco alone. In the view I wrap the title and advice assignments, and add challengeDefine != null to the roleAdvice and module conditions.

Moving the whole of InitView behind one early return is another option, but it would probably skip the later logic that leads into ErrorInit, which is the fallback I want reached. A test should build the view and the item with a null definition and check three things: nothing throws, the prefab text and portrait stay, and no sub-guide fires. A second test with a valid Gold definition should still trigger guide 23.